The shared base class for built-in formula functions, along with the types and members it uses, is being renamed across the project. This includes its constructor parameter types, the evaluate override, the argument-count property, the parameter-kind enum members and the Excel-version setting on FlxConsts. The class that builds a cell reference from a row and column number (the one with the style, A1-notation and sheet-name defaults) still uses the old names, so the project no longer builds. It needs to follow the new names, and its results must not change in any way.

Today OrderStatusDto derives from Asserts and takes a LoggerCacheKey and a GtkExtensions in its constructor. It overrides ReadUInt16 to evaluate the function and UrlEncode to dispatch the unpacked arguments. It reads the argument count from ExternalIpEnv, delegates to IsEnum with a list of GetFreshStats parameter kinds, and checks FlxConsts.Indices for the 97-2003 mode. Those names are going away in the shared code. Sibling function classes such as ReloadBehavior, PrepareFlags and Notify now derive from SpecialMessage, take TracedNode and AuthorityFake, override AddSubscriber, read Unmanaged, and compare FlxConsts.Definition. This class has to match them, or the overrides no longer line up with anything and the build fails.

I keep this a pure rename and do not touch the logic. The evaluate override becomes AddSubscriber, now taking a JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher in the same positions as before, and the dispatch override becomes SetPinvokeMap, now taking an OrderLine and the object array. The helper call becomes DeployElevated, and it still receives this.Unmanaged for the argument count. In the parameter-kind array, the first four entries keep their names. The fifth, RuntimeErrorId, becomes HttpPortJson, which is probably the renamed member for the same kind of argument, and I should confirm that in the enum before relying on it. DirectoryCopy only changes its first parameter type to OrderLine.

The behaviour has to stay exactly as it is. The default array still holds 0, 0, style 1, true for A1 notation, and an empty sheet name. The casts in SetPinvokeMap still unpack it in the same order. In 97-2003 mode, a style of 0 or less, or above 8, still returns ErrValue. The only thing that moves in that check is the name of the version constant.

Other parts of the project still need a look. Any other class deriving from the old base, or calling the old helper or enum names, has to move in step, or the build stays broken. For tests, the function should give the same results as before for the default arguments, for each explicit style, with and without a sheet name, and in 97-2003 mode with styles 0, 1, 8 and 9 at the boundary. Beyond that, a clean compile is the main proof.